The generated level scene has no combat setup. RDMan has no ragdoll body to lay down when a player dies, and the death camera has nothing to orbit. The chat and talk panels' buttons are also not wired to GameManager. The level should support punching, melee, guns, damage and death, and its chat buttons should work.

Right now the level build calls one partial builder after another: cars, chat, areas, then the game manager. The UI section wires the pause and inventory buttons to GameManager, ending with closeInventoryBtn. Nothing builds the combat pieces. RDMan has no ragdollPrefab and Level.cameraDie has no trigger or CamTarget. The chat panels' buttons also never get hooked to gm, probably because that wiring needs the GameManager instance, and BuildLevelChat runs before it exists. I'll declare two partial methods. BuildLevelCombat is called before BuildLevelGameManager, in keeping with the other builders. WireLevelChat(gm) is called at the end of the button wiring, where gm is already in hand. The bodies live in separate files, so this file only gets declarations and calls.

BuildLevelCombat uses Object.FindObjectOfType<RDMan>(), so RDMan has to exist by then. That is probably made with the managers, but the call order needs a look. A test should check three things after building the scene. RDMan.ragdollPrefab should be set. cameraDie should have a trigger sphere of radius 10, a kinematic Rigidbody and CamTarget. The chat buttons should have listeners to GameManager methods.